WebUIImage still calls the image helpers through the EndGamesAPIImageHelpers name, but the project's helpers are now QuavaVoAPIImageHelpers. The component needs to use those helpers for its format setting, the scaled and transcoded URLs it builds, and the format it picks from the texture manager's platform format. It also relies on an "unchanged format" choice called Source, and that choice must keep working. Image loading should behave exactly as before, and scenes and prefabs that already have a format chosen on WebUIImage should keep their setting.

WebUIImage depends on the helper class in three places. The m_Format field's type and its JPG default come from it. The URL builder calls ScaledImage when pixel dimensions are set, keeping the aspect ratio if either dimension is zero or the scale type is Fit. Otherwise it calls TranscodedImage, unless m_Format is ImageFormat.Source, in which case the URL passes through untouched. Finally, a switch maps the texture manager's TextureFormat to DXT1, DXT5, PVRTC4, PVRTCA4, or ETC1, and picks ETC1 only when m_HasAlpha is false. All of this names EndGamesAPIImageHelpers. The helpers the project now uses are QuavaVoAPIImageHelpers, so these references have to point there.

The catch is the enum. QuavaVoAPIImageHelpers.ImageFormat starts with MATCH and has no Source member. I could rewrite WebUIImage to compare against MATCH, but I'd rather add Source to the enum as an alias equal to MATCH. WebUIImage, and probably other callers, keep reading naturally. More importantly, Unity stores serialized enum fields by their integer value. Because Source shares MATCH's value, any saved m_Format keeps its meaning as long as the other members' order and values line up with what the old enum had. I need to check that ordering against the old helper's enum before relying on it. Placing the alias directly after MATCH adds no new integer value, so JPG and everything after it keep their numbers.

Beyond the alias, the WebUIImage edits are pure renames at every use site. I still need to confirm that the new enum defines DXT1, DXT5, PVRTC4, PVRTCA4, and ETC1, and that ScaledImage and TranscodedImage accept the same arguments in the same order: url, width, height, two zero offsets, keepAspectRatio, format, and quality for the scaled call. Any other component still using the old helper name probably needs the same treatment, which is worth a project-wide search.

Tests should pin down several things. With non-zero dimensions, the generated URL must match ScaledImage output for the chosen format and quality. With zero dimensions, a Source format must return the input URL unchanged, and any other format must go through TranscodedImage. The texture-format mapping should be checked as well, including that ETC_RGB4 leaves m_Format alone when the image has alpha. A serialized component saved with a given format should still load with that same format.